When a player quits to the menu from the match-end flow, the score screen is only hidden. Any reward screen it spawned stays alive, and its panels stay in whatever state they were left in. The next match's score screen then shows up wrong: the score panel may be missing, or a stale reward screen may remain. Quitting to the menu should fully reset the score screen so the next match end looks fresh.

Right now QuitToMenu sets AlphaMatch's state to Idle and only deactivates the scoreScreen GameObject. The ScoreUI on that object also tracks a rewardScreenRoot. At the time of quitting it has probably hidden its scoreScreenGroup and possibly shown highScoreNotifier. Deactivating the parent keeps all of that intact, so the next time the screen is activated it reopens in that leftover state.

Rather than simply calling SetActive(false), I'll fetch the ScoreUI and reset it before hiding it. I destroy rewardScreenRoot if it exists, re-enable scoreScreenGroup, hide highScoreNotifier, and then deactivate the object. The null check covers a quit before any reward screen was created. One thing to confirm is whether ScoreUI clears rewardScreenRoot once it is destroyed. Unity's overloaded null comparison should report a destroyed object as null anyway, but that is worth a look. For the test, I'll extend the match-end test: after continuing to Idle, finish another offline match and assert that ScorePanel is shown and rewardScreenRoot is null.